When a settings panel's InitParam fails, for example because of a bad card index or a parameter list that is too short, the failure is silently swallowed. The panel then shows a mix of new and stale values with no sign that anything went wrong. The failure should be reported to the user so they know the panel did not fully load.

Right now InitParam sets iCardNum and calls UpdateUI inside a try with an empty catch. Any exception just disappears, such as an index out of range when a card has no tab entries. Controls filled before the throw keep their new values and the rest keep their old ones, so the user sees a half-updated panel and has no reason to doubt it. I'll keep the try and the partial-fill behaviour but catch System.Exception and show ex.Message in a MessageBox. I'm not rolling back the partial update or validating up front, because that would mean touching every section of UpdateUI. I'll update the comment to say the failure is shown.

The other panels' InitParam methods have the same empty catch, so they get the same treatment for consistency. A test should empty a card's jmcJiErSizeParams, call InitParam, and assert that exactly one message box appears, answering OK so the modal dialog doesn't block the run.